Exporting the "Unread By Vessel" view logs to Excel proposes a default file name that contains the short date. In cultures whose short date uses slashes, that name has path separators in it and cannot be saved as offered. The suggested name should always be a valid file name, whatever the export culture.

Right now the name is built by concatenating this.SharedObject.DmfFileName into the format string itself. The culture's short date from DateTime.Now.ToShortDateString() is then inserted as is, followed by hour-minute-second without zero padding. A date such as 1/2/2024 brings '/' into SaveFileDialog.FileName, and the dialog reads that as a directory path. Backslashes would break the name the same way.

I want to replace both '/' and '\' in the date with '-'. That keeps the culture-dependent date order, which the comment says should follow the export culture, so a fixed format string is out. I also want to pass DmfFileName as a format argument instead of splicing it into the format. That way a name containing braces no longer throws a FormatException or gets misread as a placeholder. The suffix, the time part and the filter line stay the same. A test should run under a slash-date culture such as en-US and check that the resulting name has no slash or backslash. It should also check that a DmfFileName with braces formats cleanly.